When a file is chosen in the config file dialog, its full name is split into folder and file name at a hard-coded backslash. On systems that use a forward slash, the split is wrong. Selecting a file should give the right folder and name on every platform.

After openFileDialogConfig returns OK, the code takes FileName and finds the last "\\" with LastIndexOf. It sets Common.selectPath to everything before that point and Common.selectFile to everything after it. On a platform where paths use "/", there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws instead of giving the folder. I will search for Path.DirectorySeparatorChar instead, so the split follows the host platform, and reword the example in the comment to a "/a/b.log" path.

Path.GetDirectoryName and Path.GetFileName are another option. I am keeping the LastIndexOf form, though, because it changes the least and matches how the current-directory helper WCurDir gets the same fix. I note one thing the fix does not cover: a name with no separator at all, or one that uses the alternate separator, would still fail. A test should check that a separator-delimited name splits into the expected folder and file.